The item-info PlayMaker action leaves a name, description or short description output empty when that variable currently holds null. Item descriptions therefore never reach a freshly created string variable. Each assigned output should always receive the item's text, whatever value it holds beforehand.

The action that reads item info checks storeName.Value, storeDescription.Value and storeShortDescription.Value against null before writing. An output variable that starts out null is skipped. In the test, the description comes back null for "EyeLvl1", while the name is filled. That is probably because the name variable started with a non-null value. The check is meant to ask whether the output is assigned, not what it holds. So I'll test the variable reference itself, storeName != null and so on, and update the comment to match. Dropping the check entirely would break optional outputs that are left unassigned.

The test should now expect the description "Wear it in style.\nScore +10%" alongside the name, effect and VIP values. Separately, the egg action leaves storeHasMatch at its previous value on the hammer path. I'll set it to false there so its output is always written as well.